The main window's filtering, search, address display and alert-log paging rules live inside the window's code-behind. They can only be exercised by running the UI, so a wrong filter caption or an off-by-one in the page count goes unnoticed. These rules should be checkable by plain unit tests, and the window's behaviour should stay exactly as it is.

Today MainWindow holds several pure decisions inline. Matches checks the process name, state, local end and optional remote end case-insensitively. The protocol and state filters switch on ComboBoxItem captions. The endpoint text picks "name:port" or the raw address. The log paging does a ceiling division with a floor of one page and then clamps _logPage. None of this needs a control, but because it sits in a partial Window class, a test would have to construct the window. I'll move each rule into a static class with no UI dependency and leave the window methods as thin callers that read the selected caption or settings and delegate.

Paging becomes one call that returns both the clamped page and the page count, which I deconstruct back into _logPage. The Endpoint rule takes showNames as a parameter, so the window still requests the lookup every time and passes the name along with whether names are on.

Tests should pin down several things. Zero entries give page 0 of 1. 101 entries give 3 pages. Pages past the end or below zero are clamped. "Senza stato (UDP)" matches only UDP. The search ignores case and handles a null remote end. A name shows only when names mode is on and a name is known.